The fish growth countdown is wrong when more than a day remains. A fish 26 hours from full growth shows "2h 0m" because the days are dropped. Players misread how long they must wait, so the label should show total hours left, such as "26h 0m".

In the else branch, the code subtracts BF_Time.GetNowDateTime() from _fishInfo.maxGlowTime and formats the result with elapsedTime.Hours and elapsedTime.Minutes. Hours is only the hour component of the TimeSpan, from 0 to 23, so whole days disappear. The comment even documents this, and that is the behaviour being reported. I could add a days field to the format, but the label is an "Xh Ym" string, and the wanted result is the total hour count. So I use (int)elapsedTime.TotalHours, which truncates toward zero and drops the fractional part that Minutes already covers. Minutes stays as the component. I also update the comment so it matches.

For edge cases, if the remaining time goes slightly negative, TotalHours truncates to 0 and Minutes may be negative. The enclosing condition probably guards this, but it needs a look. A test should pin 26 hours giving "26h 0m", 1h30m giving "1h 30m", and 24h59m giving "24h 59m".